When digging turns up an insect and there is no pooled insect to reuse, the newly spawned crawling insect does not appear at the dig spot. It spawns somewhere else, possibly off screen, instead. Freshly created insects should appear where the player is digging, just as reused ones do.

In SpawnInsectWhileDigging there are two paths. If an insect is available, it calls insect.Reset(GetSpawnPosition(false, gridPosition, true)), so it lands at the dig site. Otherwise it falls back to SpawnRandomInsect(Insect.InsectTypes.CRAWLING). That method takes only a type and calls SpawnInsectByObject with just the prefab, so the digging location is lost. The new insect goes wherever the default spawn logic puts it, probably an out-of-screen position. I need to check that SpawnInsectByObject already accepts a location and an out-of-screen override, because the fix depends on it.

Rather than duplicating the prefab lookup inside the digging method, I'll add optional parameters to SpawnRandomInsect: a Vector3 spawnLocation defaulting to default(Vector3) and a bool overrideOutOfScreen defaulting to false. Both get forwarded to SpawnInsectByObject. Existing callers keep their behaviour only if SpawnInsectByObject treats a zero vector with false the same way it treats missing arguments, which I must confirm. One edge case is that a real dig at the origin looks exactly like "no location". The digging fallback then passes gridPosition and true. A test should check that a fallback-spawned crawling insect ends up at the dig position.